Error codes for file failures are written as bare numbers (303 for "cannot open", 305 for "cannot read") wherever an EngineException is thrown. The codes should come from one named, shared definition so each failure keeps the same meaning everywhere and readers can tell what a code means.

In this file, two catch blocks throw EngineException with literal codes. One is the read failure that reports "Could not read file (" plus the file name, and it uses 305. The other is the CSR open failure, and it uses 303. Other classes in the same namespace throw these same numbers for the same kinds of failure, and elsewhere 304 is used for write errors. Nothing links them except that each author remembered the right value. I want these to refer to the named codes in PdfConstants, ErrorCannotReadFile and ErrorCannotOpenFile. A new local constant per class would only spread the duplication again.

The values must stay 303 and 305 exactly, because callers or logs may match on them. So the work is a rename and changes no behavior. I still need to check the constant definitions in PdfConstants against the old literals. Message text stays as it is. A test should pin that an unreadable file still gives code 305, and that a CSR file that cannot be opened still gives 303.